The drag-and-drop tests still include a check of which list (device types or licences) takes a dragged set of files. That check is no longer wanted in the suite. The class should only cover whether a drop is allowed and what it hands to the import wizards, and its summary should say exactly that.

Today the drag-and-drop test class has a test, TheListWithFilesOfItsKindTakesTheDrag, that calls DragHelper.AreFilesCorrectForCurrentTab directly. It passes a licence file plus a text note, expects true for License and false for Package, and expects false for an empty list with Package. The other tests go through the overlay. They call LeaveDrag and ImportFiles and look at what gets published, so they pin behaviour a user sees at the drop. The tab-matching test instead pins an internal helper's rule, including the mixed-file and empty-list cases. It is part of a wider pruning of tests across the project, which removes export-step, login, migration and licence-file tests in the same pass.

I am deleting the test outright rather than rewriting it through the overlay, because which list takes the drag is no longer something this class is meant to cover. The summary comment has to drop "which list takes the drag" so it stays true. After removal I still need to check whether any using directives in the file only served DragHelper or DraggedEntityType. The remaining tests need no change.